The proxy that sends Facebook tracking-pixel events creates an HttpClient and an HTTP response on every call and never releases them. Under steady traffic this can leave connections and buffers hanging until garbage collection. Both should be released deterministically once each call finishes.

Right now SendTrackingPixel builds a fresh HttpClient whose BaseAddress is the Facebook URL with the pixel id, the events path and the access token. It posts the JSON to that BaseAddress, reads the body as a string and then checks IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed, so the handler, its sockets and the response stream linger until finalization. The same pattern appears in the sibling proxies in this namespace (Cognitive face and person calls, Email, Sms), and I am fixing them all the same way.

I am choosing the smallest change that keeps the current behaviour. I add using declarations to the client and the response, so both are disposed when the method returns. The body is already read into content before that point, so nothing later in the method depends on a live stream. A shared or factory-managed client would avoid socket churn better, but it would change how the per-call BaseAddress is set and how these static methods get their client, so I am leaving that for later. A test should confirm that the returned string and the success and failure paths behave exactly as they did before.